When a manual monitoring request in a Soltedex account finds a case card, the card's link to that request is gone after the next sync. The observation ends up with no cases. The card should stay joined to its request after syncing, the same way it does for adopted guest data.

Today, after a manual run fetches and saves a card, RunAsync only appends card.Id to observation.CaseIds in memory if it isn't already there. That is enough for a local or guest scope. In an account scope ("soltedex:" prefix), though, each sync rebuilds CaseIds from relation records. No relation was ever written for this join, so the sync drops it. Guest adoption already solves this by producing a relation via LocalUpload.Relation and committing it. I'll do the same here for account scopes only: build the relation for observation.Id and card.Id, then commit both its record and a "relation" entity. That puts it in the upload queue and makes it visible to the rebuild. I use CancellationToken.None so a late cancel can't leave the in-memory list and the store disagreeing.

I only do this when the id is newly added, so repeat runs don't queue duplicate relations. The test runs a direct-URL request and syncs against an empty server. It then asserts that exactly one case exists and that the single observation's CaseIds is exactly that card's id.